The tab strip control writes each tab as a div with only a style and a class, so a page script has no reliable way to find a particular tab's element. The AWS overview needs its script to tie each tab to its panel. Each tab should be able to carry an optional id, while tabs without one render as they do now.

Today ToString walks Names and, for each tab, writes a div with an inline-block style and a class of "selectedtab" or "unselectedtab", depending on whether the name equals Selected. Inside it go the link, the optional icon and the delete link. Nothing on the div identifies the tab. A script could match tabs by text or by position, but that breaks as soon as names repeat or the order changes. I'll add an optional Ids list that sits alongside Links, Icons and DeleteLinks and follows the same pattern. When Ids is set and index i is within its count, the div gets an id attribute.

Ids may be null or shorter than Names. In that case the missing entries get no attribute at all, not an empty id. The value passes through HttpUtility.HtmlAttributeEncode, the same as the link and icon. A test should check three things: an id appears only for indices that have one, its value is encoded, and the output without Ids stays the same as before. The AWS overview page then has to fill in Ids. Its script still needs a look.